The client components framework code is cluttered with casts that do nothing. Examples are casting a partition object to ICorePartition just to read Name, and casting null to ObjectKey when calling a constructor. These hide intent and make the code harder to read. I want them cleaned out with behaviour left unchanged.

In this file, the $$Default$$ replacement reads the partition name through ((ICorePartition)t_defaultPartitionObject).Name. Since the replacement compiles without that cast, t_defaultPartitionObject's declared type probably already exposes Name, so the cast adds noise. The copy-paste import builds an ImportProcessor with (ObjectKey)null. Dropping that cast is only sound if plain null still picks the same constructor. I need to confirm there is no other two-argument overload whose first parameter would also accept null, because that would make the call ambiguous or change which constructor runs.

The same cleanup is going through the related files: null casts on property values and attributes, object[] casts on ObjectKey.Values, IDictionary casts on Tag, and an array cast on Rows.All. For each one, I check that the static type already matches. If it does, the change is purely syntactic and should not alter behaviour. Each file must still compile without ambiguity. Existing copy-paste import and default-partition tests should pass unchanged.